Mouse buttons are named through an enumeration nested inside the click event, yet the press and release events reuse that same enumeration. Widget and screen code that checks for the left button on a press or release must reach into the click event's type to do it. A single standalone button type shared by click, press and release events is wanted, so that each event stands on its own. Button and focus behaviour must stay as it is.

Right now the button widget's ProcessInput compares the Button of a MouseClickEvent, a MouseDownEvent and a MouseUpEvent against MouseClickEvent.Buttons.LEFT_BUTTON. The screen's focus handling does the same before it activates a hit widget that CanAcceptFocus. Press and release events therefore depend on the click event's nested enum, which is the wrong owner. I could leave the enum nested and just add aliases, but press and release would still reach into the click type. Moving it to a standalone MouseButtons with a LEFT member removes that coupling. Every comparison then reads the same whichever event it checks.

The event classes in the input code probably need their Button properties retyped to the new enum. Anything else that still names MouseClickEvent.Buttons needs a look too, since the old name goes away. Behaviour must not move. A left click inside the client area, or Enter on the active widget, still clicks. A left press inside the area still sets mIsDown, and a left release anywhere still clears it so the button cannot stay stuck down. A test should check that a left click inside the area fires OnClick and a right click does not. It should check that press and release set and clear the pressed flag, including a release outside the button. It should also check that focus moves only on a left click.